The tap-gesture variables in the list and card builders carry names that don't describe their job. Examples are AncestorGesture for an author row tap, gesturm for a header tap, and openNodeGesture and tapGestureSmshan elsewhere. Rename them so each name says which element it serves, and leave behaviour unchanged. Readers can then tell at a glance what a tap does.

In the author list loop, each item gets a new TapGestureRecognizer named AncestorGesture. Its Tapped event is wired to AuthorListItem_Click, and it is attached to the row Grid, whose BindingContext is the article. The name hints at some ancestor relationship, which is misleading because the recognizer only handles a tap on its own row. I'll call it rowTap. The sibling builders get the same treatment: headerTap, itemTap and tapShare. I'm renaming locals rather than extracting a shared helper. Some recognizers carry a CommandParameter, and one instance is shared by two containers, so a helper would risk changing what gets attached.

Each variable is local and still declared once per loop iteration, so scope and per-row instances stay as they are. The comment in the opinion builder names the variable, so it has to change with it. Other builders may still use similar names and need a look. No behaviour changes, so a build plus a manual tap on an author row is enough to check it.